In UserMenu, the login and register validation loops use single-line if/else statements with no braces. They are harder to read and easy to break when someone later adds a line. They should follow the braced block style used elsewhere, with no change in behaviour.

Right now, loginFieldsValid loops over inputFields. For each one it calls PPValidate.validateEmail when the input is loginUsername, and PPValidate.validateLoginPassword otherwise, all on one line. The register loop over registerFields works the same way. It calls validateEmail for registerEmail and validatePassword for everything else, passing the other password field as the comparison. That if/else is split across two lines, but neither branch has braces. Both loops read isValid from PPUIFormField right afterwards, so a stray statement added later could quietly fall outside a branch or change which path runs.

I'll wrap each branch in braces and keep the calls and conditions exactly as they are, including the ternary that picks registerPasswordConfirm or registerPassword. The two loops keep their own indentation: spaces in one, tabs in the other. I'm not restructuring the code, for example into a lookup of validators, because the aim is only a consistent style. The unbraced parent assignment in Lockable gets the same treatment. There is no behaviour change, so existing tests of valid and invalid login and register input should pass unchanged.